Several test classes each carry an identical private helper that produces a short random suffix for test data names and codes. This is needless duplication. The test classes should share one helper for unique suffixes, so the format lives in one place and each class no longer keeps its own copy.

CashTests declares a private static Unique() that takes a new Guid in "N" format and keeps its first 8 characters. The tests use it to build unique account group names and NoatIndicator types, so repeated runs against a shared database don't collide. ItemsTests carries the same one-liner. The two copies behave the same, but either could drift on its own. I'm removing the local copies and calling LoanTests.Unique() instead, since LoanTests is where the shared version lives. That means LoanTests.Unique needs to be accessible from these classes, probably public or internal static, which I still have to confirm. I'm not adding a new shared utility class, because one already exists.

Every call site in CashTests switches to the qualified name, including the second "X" prefix in the NoatIndicators test, which must still differ from the "V" type. The test logic and assertions stay the same. The existing tests passing is enough proof that the shared helper behaves like the removed copies.